In the settings form's code, many names say something other than what the code does. SendAllSettings and SynchronizeSettings read the printer's defaults, and ValidateSetup requests the current settings. SwitchMode only redraws the form, ClearEditBoxes clears two serial-number labels, and TryLookupMapping compares printer and type IDs, not ports and models. Parameters are called o, n, b or bIsOK. This makes the connect, read and redraw flow easy to misread and risky to change. Every method, parameter, local and enum member here should be named for what it does, with no change in behaviour.

The form's flow is hard to follow because the names describe the wrong things. ExecuteConnectAction switches on a ConnectAction. For Synchronize it calls SendAllSettings. For Read it calls ValidateSetup, and then SendAllSettings if the form is still disconnected. ValidateSetup runs RequestBtSettings and then more checks whose names start with Check, so it gathers settings from the printer and validates nothing. SynchronizeSettings asks the user to confirm, reconnects with Synchronize and redraws, which amounts to reading defaults. SwitchMode takes a SetupStep called importKind, but it only sets the title, resets some boxes and redraws sections. ClearEditBoxes(b) only blanks PrinterSerialNumberLabel and CurrentSerialNumberLabel. The PIN-check flag is called bIsOK.

I am doing this as a pure rename and keeping every body's logic as it is. The request methods become RequestAllSettings and RequestAllDefaults, with per-interface names such as RequestBluetoothSettings, RequestUsbSettings and RequestSerialSettings. SwitchMode becomes RedrawSettings and takes a SettingsSource whose members are Values, Defaults and DefaultPinCode. ConnectAction.Synchronize becomes ReadDefaults. Other methods get names that match what they do: ValidateSettingsInput becomes ValidateTextBoxes, TryLookupMapping becomes TryLookupModel, and DrawSuccessM_ExportWithSet becomes ShowFileSavedMessage. Parameters and locals also get real names: textBox, comboBox, labelName, connectionType, kind, entry, portName, printerId, typeId, action and target. UpdateTitle's parameter becomes deviceName, since its caller passes DeviceInfo.defDeviceName. GetInterfaceName loses the pointless case_c copy and switches on its parameter directly.

The main risk is in the enum mapping. Today SwitchMode skips the reset when it gets SetupStep.SwicthInterface, and that step becomes DefaultPinCode. Two calls pass SetupStep.Initial, one after a read and one after a file import. Both will pass SettingsSource.Values, and the Values case takes over the section-drawing calls that FromIniFile had. I need to check how the current switch handles Initial. If Initial and FromIniFile reach different branches, mapping both to Values changes what gets redrawn, and I have to settle that before calling this behaviour-neutral. SynchronizeSettings' incoming step flows straight through to the redraw, so its callers need the same mapping check.

Other files must change in step with this one. The callers of TryLookupModel in the model check and the file import, the RequestAllSettings body, RedrawSettings, ValidateTextBoxes and BindSerialLists all move together. So does the method that becomes ApplyBluetoothFormToFileData. I also need to look for named arguments or reflection that use the old parameter or enum names, and for any place where a SetupStep or ConnectAction value is saved or logged by name. Comments that mention Synchronize, ValidateSetup, bIsOK, txt or strLabelName get updated so they do not point at names that no longer exist.

Some odd behaviour stays exactly as it is, and I will not change it here. FindTabIndexForTextBox still returns 0 when no tab holds the control. ExtractPortName still removes one trailing character when the prefix and suffix both match. QueueCommandFrame still rejects targets above 0x3F and builds the same two header bytes. ExecuteConnectAction still rolls the connection fields back only for Apply.

Tests should show that nothing observable changes. The project should build with no stale references. A read should redraw the same sections as before. A default-PIN redraw should keep the PIN box and serial labels untouched, while Values and Defaults redraws clear them. Read should still fall back to requesting defaults when the form ends up disconnected. For QueueCommandFrame, target 0x25 should still produce the header bytes 0x05 and 0x0A.